Printing a selected region distorts it. A landscape selection comes out squeezed into an upright box instead of keeping its shape. A narrow region, under 200 pixels across, is never held to the 280 height limit, so a tall strip can run past the intended area. The printout should keep the region's proportions: one scale on both sides, the region's own orientation, and the whole thing inside the 200 by 280 box, with the wider side limited to 200 when the region is landscape. The text-drawing routines should also stop holding onto their brushes and fonts.

In printDocument1_PrintPage I take the selection's real size and swap w and h so that w is always the shorter side, with t holding the old w after a swap. The scaling has two problems. The 280 cap on h sits inside the w > 200 branch, so a region narrower than 200 pixels keeps its full height. The destination rectangle is then built from w and h in their swapped order, so a landscape source is drawn into a portrait rectangle and gets stretched unevenly.

I will keep the swap and use t > 0 as the landscape flag. This works because a swap only happens when w > h, which makes w positive. The height cap moves out of the w > 200 branch so it always applies. Its limit is 280 for a portrait or square region and 200 for a landscape one, because there the long side runs across the page. When the cap hits, w is worked out again from Ratio. At DrawImage I turn the sides back for landscape, giving h wide and w tall, so both axes use the same scale. A square selection never swaps, keeps t at 0 and takes the portrait path, which is what I want. I thought about dropping the swap altogether, but the shared Ratio logic is simpler with it, and the flag covers the rest. The comments above the swap and the fit need rewording to match.

In the two string-drawing methods I will dispose linear_brush and f once drawing is done. In the second one that happens after dc.Restore. A test should print a landscape region and check that the x and y resolutions of the PDF image come out close to equal. It should also print a narrow region and check that it is held to 280 high, 1.4 times the 200 the landscape one took across.